The annual equivalent yield shown in the bond terminal is wrong for any bond that doesn't pay semi-annual coupons. It always compounds twice a year. It should compound at the bond's actual coupon frequency, so quarterly, annual and monthly bonds report a correct figure. Semi-annual results must stay as they are.

Right now m_nAnnualEqYTM is computed as (1 + nYTM/100/2)² − 1, times 100. The comment openly states that it ignores nCouponsPerYear. That makes the figure correct for semi-annual bonds only. A quarterly bond at 8% should give about 8.24%, but it shows 8.16%. An annual-pay bond should give back its YTM unchanged, but it gets inflated. The fix is to use nCouponsPerYear both as the divisor of the periodic rate and as the exponent. Semi-annual output stays identical, and the 8% → 8.16% example still holds.

One edge case: if nCouponsPerYear can ever be zero, for example zero-coupon bonds or unset data, the division would produce infinity or NaN. I still need to check how it is populated earlier in this routine. A test should pin down semi-annual at 8% giving 8.16, annual at 8% giving 8.00, and quarterly giving roughly 8.2432.